The layout and rendering event data classes hold an ItemMode but call it an "item". Elsewhere a panel is called "paint data" and a group is called a "renderer". These names mislead anyone reading or calling the code. The names and docs should say what each value actually is.

LayoutContext stores an ItemMode in a field called item and exposes it through an accessor named Item(). Its summary says it carries "the item being laid out". The value is not an item, though. It is the mode the item is laid out in, so a caller reading Item() will probably expect the item itself. The same mismatch shows up in SizedRenderEventArgs, in GraphicsEventArgs with its ItemPanel called paintData, and in PanelElement, where a HostComponent is called renderer. I'll rename the field, the constructor parameter and the accessor to mode and Mode(), and fix the summary to match. A type or wrapper change would go further than the problem, which is only a naming one.

Renaming the public accessor breaks every caller of Item(). Those callers probably sit in measure handlers, and I still need to find and update each of them, along with callers of the renamed members in the other classes. Behaviour stays the same, so a build of all callers is the main check. A test could construct a LayoutContext and assert that Mode() returns the mode it was given.